When two forum service objects exist at once, every request goes out with the ticket of whichever service was built last, not its own. For example, a service built for user alice and then another built with an empty connection string leaves alice's new thread created as the wrong user. Each service object should send only the ticket it was built with, so that several services can live side by side without taking over each other's identity.

Today AuthTicket is a static field on the service class. The message inspector, which is a nested class with no state of its own, reads that shared field when it stamps outgoing requests. So building any new instance overwrites the ticket that every earlier instance's inspector uses. Alice's later CreateQuestionThread then carries the most recently built service's ticket, or an empty one, instead of hers. The comment on the field even states this behavior. The fix is to make AuthTicket an instance field and to stop the nested classes from reaching back to shared state. I could keep a static and guard it with locking or reset it per call, but that still ties every client to one value. It is simpler to pass the ticket along the chain. ServiceBehavior takes the ticket in its constructor and hands it to ServiceMessageInspector, which keeps its own copy. Where the endpoint behavior is removed and re-added, I build the new ServiceBehavior from this instance's AuthTicket.

I have to make sure BeforeSendRequest in the inspector now reads its own field. Since the field keeps the same name, the body probably needs no edit. It is still worth checking that nothing else reads the ticket statically. A test should build a service for alice, then build a second service with an empty string. It should check that a thread alice creates reports alice as CreatedBy.